The turret-placing weapon has two problems. If the player fires before the aim ray has hit anything, turretHologram is still null and placing the turret throws. Also, the hologram preview only follows the ray captured at the start of targeting, so it ignores later aiming. The turret should only be placed when a hologram exists, and the preview should track wherever the player is currently aiming.

In Perform, the code stops the targeting coroutine and hides the hologram if there is one. After that it always instantiates "Units/TurretWeapon" and copies turretHologram's position and rotation onto it, then calls the UnitInitializer's Init. The comment there already admits this throws when no hit has produced a hologram. The hiding step checks turretHologram for null, so the spawn step should check the same way. I'll wrap the instantiate, the position and rotation copy, and Init in that null check. That way no turret object is created or left half-initialised when there is nothing to place it on. base.Perform() still runs in both cases.

In TargettingCoroutine, the Ray is built from Point.position and Point.forward once, before the loop. That is why the hologram stays on a fixed line and doesn't follow the aim. Moving the Ray construction inside the while loop makes each raycast use the current Point transform, still limited by the Scope setting and the mask. A test should check two things. First, that Perform with no prior hit spawns nothing and doesn't throw. Second, that rotating Point during targeting moves the hologram to the new hit.